The device-information view decides which rows to show by comparing the reported device type against bare numbers (1, 2 and 3), in several places. One nearby check already uses the named device type for SV, so the same idea is written two ways, and a reader has to know which number means which hardware. I want every device-type check in this view to refer to the named types (HV, ET, SV). The shown rows and values must not change. This should make the code easier to review and less likely to break if the type codes are ever revisited.

Right now the info-table code tests `info.dsp` against literals. A value of 2 triggers the ET handling: the `etNominals` decoding, the ET suffix built from the limits, and the nominal sensor indices when `info.software >= 0x01030000`. A value of 3 sets the fixed SV nominal texts from `KI` and `KU`. A value of 1, or 2 on software older than 0x01030000, adds the KI and KU rows. Yet a few lines later the accuracy row is guarded by `info.dsp != (byte)TALBEZOType.SV`, so the enum already exists and is used for this same field. Nothing is broken, but the mix of styles hides intent.

I'll swap each literal for the matching `TALBEZOType` member: 2 becomes ET, 3 becomes SV, 1 becomes HV. All of this depends on the enum's numeric values being exactly 1, 2 and 3 for those members, and I have to check the enum definition before relying on that. Otherwise the view quietly changes behaviour. I'll cast with `(int)`. The comparison promotes both sides to int anyway, so the existing `(byte)` cast on the SV check works the same and can stay as it is. The version threshold, the `nominals` table and the `%10`/`%16` index guards stay untouched.

This looks like part of a wider sweep that removes magic values: the USB vendor id passed to `FindDevices` and the connection-name flag bit elsewhere are getting named too. A test should feed device info with `dsp` set to 1, 2 and 3, and for type 2 use software versions just below and at 0x01030000. It should then check that the produced table rows match what the current code produces.